The stock screen's controller no longer builds against the rest of the project. The invoice direction is now expressed as purchase (Alis) and sale (Satis), and the target's detail-account list comes back as plain code/name pairs. The controller still uses the old direction names and old account fields. It needs to compile again and keep working as before: learned matchings, account codes for both directions, and the detail-account list the screen loads.

In three places the controller is out of step with the types it uses. It builds the detail-account set by projecting `h.Hesap` from `DetayHesaplarAsync()`. But that method now returns tuples named `Kod` and `Ad`, so the set has to be built from `Kod`. The JSON endpoint maps `kod = h.Hesap, ad = h.Aciklama`, and it should become `Kod` and `Ad`. The property names sent to the browser stay `kod` and `ad`, so the front end is unaffected. Where account codes are read for both directions, `Yon.Gelen` and `Yon.Giden` become `Yon.Alis` and `Yon.Satis`. Elsewhere Alis maps to the incoming ("Gelen") side, so purchase replaces incoming and sale replaces outgoing, and the meaning does not change.

I only rename; I don't add compatibility aliases on the enum or wrappers around the tuple, because the rest of the project has already moved. The ordinal `HashSet` and the call to `StokHesapHafizasi.Uygula` stay as they are. Uygula filters learned records by `detayHesaplar.Contains(k.HesapKodu)`, so the set must hold account codes, not names, and a test should check exactly that. It should also confirm that the detail-account endpoint returns `kod` and `ad` filled from the tuple, and that reading account codes asks for both Alis and Satis.